Several identifiers across the Photooptimizer code are misspelled. Examples are a private field in a tool menu panel named m_bIsSubolder, a parameter nUserValu, a handler ButtonRIghtReset_Click, and the names metadataCalclatingSettings and ReceipientTextBox. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In this panel the private flag m_bIsSubolder is declared next to m_bWatchSubDirs. The constructor assigns it from the correctly spelled bIsSubFolder parameter. The field name drops the "F", which hides it from anyone searching for "SubFolder". I rename the declaration and the constructor assignment to m_bIsSubFolder. The field is private, so any other references would be inside this class. I still need to check the rest of the file so the build doesn't break. This is a pure rename, with no change to how the value is used.

The same cleanup covers the sibling typos. nUserValu becomes nUserValue. ButtonRIghtReset_Click becomes ButtonRightReset_Click, and metadataCalclatingSettings becomes metadataCalculatingSettings. ReceipientTextBox becomes RecipientTextBox, which probably also means renaming the x:Name in the page's XAML. The handler rename likewise needs its event hookup updated, wherever that lives. There is no behavior to test. A successful compile, plus a quick check that the right-margin reset button and the recipient validation still work, is enough.